When a sale bill's cost analysis opens and no condition has been saved for it, the cost is not worked out as of the bill's date, so the figures are off. The cost should always use the bill's date, whether or not a condition exists.

Right now `par.end_date` is set from `dtp_date.Value.Date` only inside the try block. That block parses the saved setting fields split on '#': the price type, whether to show the condition, and the bill kind. If the setting is missing or malformed, `int.Parse` or `bool.Parse` throws before that assignment runs. The empty catch then swallows the error, and `frm_Bill_cost` gets a `Parm` with no end date. The date has nothing to do with the saved condition, so I move the assignment ahead of the try, next to `par.bill`, `cur_id` and `cur_price`. I leave the parsing and its catch alone, so a bad setting still falls back quietly for the other fields.

The cost query in the other file now trims `start_date` with `.Date` too, as it already did `end_date`, so a time on either bound no longer skews the range. A test should open a sale bill's cost analysis with no saved condition and check that the figures are taken at the bill's date.